Two test classes each carry their own private helper that saves a WebRipperJob into a fresh "job" element so its definition can be compared. The helpers are duplicated and return different types: one returns the element, the other its XML string. The tests should share one way of getting a job's saved definition, the way the jobs file holds it, so the two checks cannot drift apart.

In NewJobTests a private static helper named definition builds an XmlDocument, appends a "job" element, calls aJob.save on it and returns the XmlElement. The test then compares a long expected string against saved.OuterXml. JobTests has a near-identical private definition that returns OuterXml directly, and it uses that helper to check that a job reloaded through JobControl saves the same definition as the original. This is the same logic written twice. I want a single shared helper on TestSupport, which is already the internal static class both tests use for dialogs, window closing and settings cleanup. It should return the string form, because every caller only ever compares OuterXml.

With that helper in place, I remove the private copy in NewJobTests. The assertion passes TestSupport.definition(job) straight in, and the saved local goes away. JobTests drops its own copy and calls the shared one on both sides of its equality check. The expected XML literal stays exactly as it is, so the test still fixes the attribute order and the address, filter and keyword children. In TestSupport I write System.Xml fully qualified rather than assume a using directive is there. After the change, both test files probably no longer need System.Xml for this purpose, so their using lines are worth a look.